The ASI DG25 Table 3.1 limits for the HSS mitred knee (for example the 0.3 constant for Itext52) and the related ASI DG6 constant equations are logged at Normal priority. That is the wrong tier for these fixed table values and simple constants, and it puts them in a different tier from what reviewers expect. They should be logged at Medium priority, in both the factored and unfactored forms, so the calculation report is consistent.

Right now WriteToLog has two branches. When MustApplyTimesFactor(TimesFactor) is true, it logs "{6} = {7} * (0.3) = {7} * (0.3) = {5}{8}{5}" with the factor and the result. Otherwise it logs just "{6} = 0.3". Both branches pass EQuationPriority.Normal with the source "ASI DG25 Table 3.1". The problem is only the priority tag. The template text, the substitution array and the Calc value are all correct, so the fix is to pass EQuationPriority.Medium in both calls and leave everything else alone.

I could add a priority parameter or change a shared default, but then other equations would move too, and not every caller should. The explicit argument is already passed at each call site, so editing it here keeps the change local. Both branches must change together, or the unfactored record ends up in a different tier from the factored one. The sibling equations need the same edit: the 3.0 constant for Itext51, the two d_max equations (which can also drop an unused GeneralCalcs using), and the DG6 150 mm and t_ibp equations. The existing comment about the 0.3 literal being repeated still holds, because the text doesn't change. A test should check that both the factored and unfactored paths record Medium priority, with the log strings unchanged.